ElteTec's reports from the Zestawienia menu show "Brak danych do wydruku" even after a PZ, a WZ and an invoice have been entered through the program. They should list those documents' rows. This needs a test over a fresh database that is seeded the same way as the existing first-use tests.

The new report tests (the ElteTecWydruki collection) need their own database, rep018_wydruki, and it has to have warehouse 1, the current year, a stock file, a unit and an item before any documents can be entered. ElteTecFirstUseTests.Kartoteki already inserts all of these, and each insert guards against duplicates with WHERE NOT EXISTS, so running it again on a reset database does no harm. At present it is private static, so the new fixture's constructor cannot call it. Copying its SQL into the fixture would let the two seeds drift apart. The smallest fix is to make it internal, since the test classes share the Suite.Tests namespace and assembly.

The fixture adds one extra row of its own, the 'przelew' payment method, on top of Kartoteki. Whether the first-use tests ever need that row still needs a look. Nothing else about Kartoteki has to change.

The test itself should enter a PZ and a WZ through the program and then confirm that the menu's reports return rows. This checks the fix in the print form, where a report kind given no rows by its caller now fetches its own.